The game over screen and the pause menu's Quit option each carry their own copy of the "leave the level" logic. That logic covers returning to Challenge, Arcade or level select, saving, and clearing level stats. Leaving a level should behave the same from both places, and a future fix should need making only once.

Right now GameState_GameOver picks where to go by Game1.GameType. Challenge goes to GameState_Challenge, Arcade to GameState_Arcade, and anything else to GameState_LevelSelect. It then calls MIRIZOSaveGameEngine Save and Game1.Player.ClearLevelStats. The pause menu's Quit case (case 2) holds the same sequence word for word, along with a comment that the save comes after the state change, so the change starts before the save. Two copies will drift apart.

I am moving that sequence into a public Quit method on MiniGameState_Pause. Its pressOK case calls the method, and the game over screen calls it through MiniGameState_Pause.GetInstance(). I keep the order exactly as it is: state change first, then save, then clear stats. The early return above the call in game over stays untouched. A test should check that game over ends on the right screen for each game type and still saves and clears stats. I also drop a stray blank line while I'm there.